The fiber optic report class refers to enum members that the project's current types probably do not provide, so the reports library likely fails to build. These are a DNF pass/fail value, a MetricUnit unit value and a DataSet query execute type. The other report classes have the same kind of stale names. The report should compile against the shared measurement-result, unit and query-execution enums. Its behaviour should stay the same: limit and margin cells stay blank for results that have no verdict, and lengths print correctly for the selected unit.

Right now this report compares each wavelength's PassFailEnum column against TpPassFail.DNF. That decides whether the input-loss limit and margin cells get filled or left blank. It checks UnitSelected against UnitEnum.MetricUnit to decide whether patch and input lengths print as stored or get divided by MeterToFeetRatio. Every DbSelectInfo query it builds, for Project, CertificationResults, FiberOpticalCertificationResult and the generic TableName lookup, asks for ExecuteType.DataSet. None of these names look like members of the enums the rest of the reports use. TpPassFail also has no obvious source among the usings, so the file probably does not compile as it stands.

The sibling reports show the same drift in their own words: PASSFAIL_NA, NE, METRIC, English, Scalar. They are all being moved onto one set of names. For results, that is MeasurementResultEnum from ManagerPanes with its Informative member. For units, it is UnitEnum.Meter and UnitEnum.Feet. For queries, it is ExecuteType.DataAdapter. So the fix here is to bring this file onto that same vocabulary, not to invent something local. I will add a using alias that maps the name TpPassFail onto MeasurementResultEnum. Then the existing casts and comparisons keep their shape and only the member names change. I could instead spell out the full enum name at each use, but the alias matches what the other report files do with PASSFAILENUM and ResultEnum, and it keeps the diff small.

On meaning: DNF, NA and NE all mean the same thing in these reports, a measurement with no verdict to compare against. Informative is the member that carries that meaning in the shared result enum. So replacing DNF with Informative keeps the rule in the nearby comment: blank limit and margin, but still print the loss. That comment still says "DNF". Its intent still holds, though I may reword it so it matches the enum. For units, MetricUnit becomes Meter. The branch bodies stay exactly as they are, printing stored values in the Meter case and dividing by MeterToFeetRatio otherwise. I am only renaming the member being compared, not changing which branch converts.

For the queries, I expect DataAdapter is what returns a filled result set that the code then reads rows from. The other report that I am updating at the same time moves from Scalar to DataAdapter for the same Project and result-table queries. Scalar would not fit here anyway, because the code indexes rows afterwards. I still need to check how the data layer treats DataAdapter, to confirm it fills the same "DataSet" target these calls name.

Edge cases to keep in mind: the casts are (int) on the raw column value. A null PassFailEnum or length column would still throw, as the existing comment about the double cast already warns. The comparisons are exact inequality checks against one member, so any other verdict (pass, fail, whatever else exists) fills the cells. The Project lookup still returns false early when no row matches. Beyond this file and its siblings, I should search the rest of the project for remaining uses of the old member names. Any other report or helper still using them will break the same way.

A test should build the report from data rows where one wavelength's result is Informative and the other is a normal verdict. It should check that only the Informative wavelength has empty limit and margin fields while both losses print. It should check that with UnitSelected set to Meter, PatchLength and InputLength show the stored values, and with the other unit they are divided by MeterToFeetRatio. It should also confirm that the selection queries return rows, so the fields populate at all.